The table wrapper classes reach the dictionary root in different ways: some through this.root, one through base.root, one through a fully qualified Dynamics root. All wrappers, including the one for ZS_IV_Production_MSTR_HIST_DUP, should resolve tables through the same root, so the project builds cleanly and every lookup hits the same dictionary.

Each wrapper's getter fills wrappedTable lazily on first use. With a null formName it indexes root.Dictionary.Tables by the table's internal name. Otherwise it indexes the named form's Tables collection. After that it returns the cached table. The lookup logic is sound. The problem is only how root is qualified. In this file it is this.root, while some siblings use base.root or Microsoft.Dexterity.Bridge.Dynamics.root. If root is a static member inherited by these classes, which it probably is, the this.root form will not compile, and the fully qualified form ties one wrapper to a different path than the rest.

I am writing plain root everywhere rather than picking one of the qualified spellings. It resolves through normal member lookup and reads the same in every wrapper. The null/non-null formName branches, the caching, and the table name strings stay exactly as they are, so behaviour should not shift. Every generated wrapper needs the same edit, not just this one. A test should check three things: a null formName yields the dictionary-wide table, a set formName yields that form's table, and a second access returns the cached instance.